The arc gauge no longer builds against the app's palette. The shared colours and the "expressive" switch now live in the Crumbs.Theme namespace, under the static class T, but the gauge still refers to them as Theme.T. Inside a control, the name Theme means the control's own inherited Theme property, not the palette. The gauge should draw its track dots, fill gradient, glow and sweep from the shared palette, like the other custom controls. When the look changes (for example a new accent, or glow turned off), the gauge should follow the next time it is painted.

Everywhere ArcGauge touches the palette it writes Theme.T. That covers the defaults of ColorAProperty and ColorBProperty, the Ink(0.16) pen for the 36 track dots, the Expressive check that gates the glow, the WithOpacity pen for the glow itself, and the Accent/AccentLight gradient stops of the sweep. ArcGauge derives from Avalonia's Control, and its base classes already expose a member called Theme. A simple name is looked up among members before namespaces, so Theme.T binds to that property and not to the Crumbs.Theme namespace. In the static field initializers it cannot bind at all, since there is no instance there.

The cleanest fix is to qualify each use as Crumbs.Theme.T. Adding using Crumbs.Theme and writing bare T, as Sparkline does, would also work. I prefer full qualification here because CheckMark already does it that way. It also keeps a one-letter identifier out of a file whose render code has locals like t and f, which would make it easy to misread later. A using alias would add a third name for the same class, so I am leaving that out. No drawing logic changes: the clamp of Fraction, the dot placement, the Lw + 10 glow pen and the opacity values all stay as they are.

Timing matters for the two defaults. ColorA's default comes from Hex(0x7DEB97) and ColorB's from Good, and both are evaluated once when the type is initialised. That is fine, because Good is a readonly signal colour and Hex is a pure conversion, so neither depends on the current look. The sweep's Accent and AccentLight, and the Expressive flag, are read on every Render call, so a switch of look shows up on the next repaint. The palette's own notes say the window is rebuilt after a switch anyway. The Fluent and Minimal looks set Expressive to false, so under them the glow pass should be skipped and only the gradient arc drawn.

Other controls and view models that still write Theme.T probably need the same treatment, and I should search the project for them. Beyond a clean build, a test should pin down three things. The default ColorB must equal T.Good. With Expressive false, rendering must not throw and must skip the glow. A Fraction outside 0 to 1 must still clamp and render normally.